The purge of old sends can crash partway through when the declaration list fails to load. By then it has already deleted a send's output flows, so data is left half-removed. If the declaration list is unavailable, the purge should do nothing at all.

Right now the purge loop only checks that `invii` returned a table with rows. For each send it calls `flussiOut.deleteByIdInvio(idInvio)` first and then loops over `dichiarazioni.Tables[0].Rows`. If the declaration query failed, `dichiarazioni` has no table, so `Tables[0]` throws after the flows for that send are already gone. Each delete runs on its own connection and no transaction spans the steps, so nothing is rolled back and the data is left partially purged.

A try/catch around the inner loop would still leave the first delete done. The simplest fix is to add `dichiarazioni.Tables.Count != 0` to the existing guard, so nothing is deleted unless both lists loaded. A loaded table with zero rows is still allowed, and the inner loop just does nothing in that case. I'll also update the comment so it no longer warns about the exception. A test should feed an empty `dichiarazioni` DataSet together with non-empty sends, and check that no exception is thrown and that `deleteByIdInvio` is never called.